The level-building goals, ResurrectAllyGoal among them, import `Managers` as if it were a namespace. `Managers` is now probably a class, so these files need updating. Subscribing to the "Resurrecting" message on construction and unsubscribing in OnRemoved must keep working.

ResurrectAllyGoal currently brings in `Managers` as a namespace and calls `Message.StartListening<Person>` in its constructor and `Message.StopListening<Person>` in OnRemoved. Both use the "Resurrecting" event and `this.OnResurrect`. If `Managers` has become a type that exposes `Message`, that namespace import no longer resolves and the bare `Message` reference breaks. The same pattern appears across the sibling goals, so they all need the same treatment, and any goal files I haven't touched still need a look.

I'm switching the import to `using static Managers;` and writing the calls as `Managers.Message`. Relying on the static import alone would also work. The explicit prefix makes it obvious where the message bus lives and avoids any clash with another type named `Message`. The static import may end up redundant; some sibling files can drop it entirely. The subscribe and unsubscribe must still pair on the same name and handler, or the handler keeps firing after removal. A test should check that a "Resurrecting" message with a Person payload reaches OnResurrect after construction, and no longer reaches it after OnRemoved.